Event list entries carry no information about when an event runs, so the client cannot show an event's start and end times or tell whether it is still ongoing. The event list should expose each event's start and end date-time as the server sends them.

Right now EventListItem reads only type, typeCnt, status and the setting dictionary from the JSON. status says whether an event is in progress (2 means 開催中), but nothing gives the period itself. Any UI that wants to show the schedule, or a countdown, has nothing to work from. The server probably already sends the period as "startDateTime" and "endDateTime" strings in "yyyy-MM-dd HH:mm:ss" form.

I am adding two string fields and reading them with json.GetString, defaulting to string.Empty. This matches how the other fields are read with defaults. I am keeping them as raw strings instead of parsing them to DateTime in the constructor. That way a missing or badly formed value cannot throw while the list is being built, and callers decide how to parse it and which timezone to use. Callers have to treat an empty string as "unknown". A test should check that both values come through when present, and that both are empty when the keys are missing.